The radio tab only offers Favourites, Polish and World. Folk and internet Polish stations cannot get their own categories. These two categories should show a proper localized name instead of the "undefined" text, and count as Polish-language so their stations are grouped and filtered correctly.

The radio category helper maps each RadioStationCategory to a display name and to a language code. Favourites gives "_", Polish gives "pl", World gives "en", and anything else falls through to UndefinedOptionMessage for the name. The enum is getting FolkPolish and InternetPolish. Until the helper knows them, they display as the undefined option.

I add a name case for each, pointing at new RadioFolkPolish and RadioInternetPolish strings. Those strings still need entries in the Strings resources, in every language file. For the language, I share the existing Polish case with both new values instead of adding separate branches, since they are plainly Polish. A test should check that the two names differ and are not the undefined text, and that both languages are "pl". It should also check that an unknown value such as 1 still gives "_" for language and the undefined text for name.